The model source files pull in namespaces they no longer use. Among them are Ubiquis.Reflection, the Valdera.Kernel Pipers/UndoRedo/Serialization/Lifecycle namespaces and AlteTra.Model.Tools. These stale directives clutter the headers, raise analyzer warnings and keep unnecessary dependencies visible. Every file should import only what it actually uses.

The header of this file imports Ubiquis.Reflection, Valdera.Kernel.Pipers, Valdera.Kernel.UndoRedo, Valdera.Kernel.Serialization, Valdera.Kernel.Lifecycle and AlteTra.Model.Tools. As far as I can tell, nothing in the file still references types from them. They are probably leftovers from code that moved or was deleted. The same pattern repeats across many model files, so I am cleaning them up together rather than one at a time. The kernel, meta, expressions, domains, System.Resources and AlteTra.Model.Main/Outils imports stay.

The risk is a type that resolves only through one of these namespaces, or an extension method that becomes invisible once its namespace is gone. That would show up as a compile error, or in the worst case as a different overload being bound. So the check is a full build with no new errors. I also want no behavioral difference, which the existing tests should confirm. Nothing else needs a code change beyond the sibling files.